Talk tutorials never start. The screen-change check always reports that nothing is due, and a direct request to start a talk tutorial by key always does nothing. A player who reaches a tutorial's condition, such as a hero hitting level 10, never sees the talk box, and the tutorial is never saved as done. Due tutorials should start when a screen changes (or after the requested delay), play through, and be recorded.

Today the delayed coroutine CheckTutorialEvent(fDelay, strUI) does nothing but yield break. The bool overload always returns 0, and ActiveTutorialEvent always returns false. So nothing ever checks the user's progress against the order table. The coroutine should wait fDelay seconds and then run the real check. The check walks each stTutorial.e_Type from none up to, but not including, max. For each type it takes the highest iOrder among the tutorials the user has finished in pUserInfo.lstTutorial[eType], defaulting to 0 when that list is empty. It hands that order, the type's m_dicOrderTutorial entry and the done list to CheckTutorialEventDetail. The first nonzero key it gets back is returned. bCheck is passed through, so that mode only reports what is due and does not start it. I reuse the existing detail routine rather than writing new matching logic. I still need to confirm that every e_Type value has a key in both m_dicOrderTutorial and lstTutorial, since a missing key would throw.

ActiveTutorialEvent first guards several cases: an unknown key (GetTutorial returns iIndex 0, now that stTutorial is a struct), a tutorial that is not a talk, another event already in progress (eEventProcess is not none), or one already finished (CheckDoneTutorial). Otherwise it sets m_iTutorialIndex and eEventProcess to talk and returns the result of SetSelectEvent. A test should show that nothing is due at first. After raising a hero to level 10 and changing screen, the talk box should appear with time paused, taps should advance it, and at the end time should resume, 30001 should be saved under char_level, and nothing should be due any more.